When choosing which load cases and combinations to show in the database tables, the two local lists that split the selected names have misleading names. The list that feeds the load-case selection is called "patterns", and the list that feeds the combination selection is called "cases". This makes the routing easy to misread and easy to break. The names should match what each list holds, with no change in behaviour.

The method goes through rgCS and uses the parallel isCS flags to sort each name. Flagged names go into loadCases, and that list becomes ComboName for SetLoadCombinationsSelectedForDisplay. Unflagged names go into loadpatterns, and that list becomes CaseName for SetLoadCasesSelectedForDisplay. Load patterns are always cleared with a one-element array holding an empty string, so nothing selected here ever reaches SetLoadPatternsSelectedForDisplay. The name loadpatterns is therefore wrong, and loadCases is wrong too, since it holds combinations. A reader could "fix" the code by swapping the two calls and break a routing that works. I could swap the routing to match the old names instead, but the API calls show what each list is really for, so I rename the lists to caseNames and comboNames and leave the routing alone.

The guard that checks whether either list is non-empty, the empty-string fallback for an empty category, and the unconditional clearing of patterns all keep their current logic. nPatterns and records do not change. Since this is only a rename, a test should pin down the routing itself. Flagged entries should reach the combination selection and unflagged entries the case selection. An empty category should get the one-item empty-string array. Patterns should be cleared every time the block runs, and the block should be skipped when rgCS is empty.